The restore and backup task code in Belverel.SQLTools.Tasks is hard to follow because its database commands and readers have throwaway names such as c, c2, cmd3 and r3. A reader has to trace each SQL string to learn what the object is for, and the same lookup-or-create dump device steps appear in more than one method and task. We want these locals named for their purpose, and named the same way wherever the same step appears, so the code reads clearly and is easier to maintain. Behaviour, SQL text and error handling must stay exactly as they are.

The present code follows one pattern in several places. It looks up an existing dump device by querying sysdevices for a row whose phyname matches the backup file. If ExecuteScalar returns a non-null name, it uses that device. Otherwise it may register one through sp_addumpdevice inside a try with a bare catch. In the restore path it then runs RESTORE FILELISTONLY against the last backup set and builds a MOVE clause for each file. The command objects are called c and c2, and the file-list command and its reader are cmd3 and r3. None of these names says which of the three queries it holds.

The need is readability, not a defect. When I read the MOVE-building loop, r3.GetString(0) and r3.GetString(1) only make sense after I scroll back to the RESTORE FILELISTONLY string. The numbered suffixes also suggest an ordering or relationship between the objects that does not exist. I will rename by purpose: findDeviceCommand for the sysdevices lookup, addDeviceCommand for the sp_addumpdevice call, fileListCommand for the file-list query and fileList for its reader. The same two device-handling blocks appear a second time further down this file, which uses theDatabase and fileName instead of cn and FileName. A sibling task class has the same lookup and add blocks too, and I will give those the same names so the three copies read alike.

I considered going further. The repeated find-or-add device logic could move into one shared helper, and that would remove the duplication. But it would change the control flow and the exception boundaries, because each copy wraps its query in its own try and swallows failures. A reviewer would then have to check behaviour, not just names. A pure rename keeps the change mechanical and easy to verify. Extracting a helper can come later as its own step.

Edge cases are about compilation and scope, not runtime. C# rejects a nested local that reuses a name declared in an enclosing scope of the same method. So I need to confirm that nothing called findDeviceCommand, addDeviceCommand, fileListCommand or fileList already exists in these methods or their enclosing blocks. Each using block scopes its own variable, so reusing the same names in the separate methods is fine. Every reference inside the blocks has to change together, including CommandType, ExecuteScalar, ExecuteNonQuery, ExecuteReader, HasRows, Read, GetString and Close. A missed reference would fail to build, not misbehave silently.

Everything else stays as it is. The SQL strings, the EscapeString calls and the null check on the scalar result do not change. The Path.Combine call with GetDatabaseDataPath and the Replace(databaseName, SrcDatabaseName) on the physical file name are also untouched. The existing comments about column 0 being the logical name and column 1 the physical path still apply. The existing comment in the sibling class about ExecuteScalar returning null when no device exists describes unchanged behaviour, so it fits the new names.

For testing, no new assertion is needed because nothing observable changes. The project must still build, and any existing tests for the backup and restore tasks should pass unchanged. If I wanted something to pin down, a test could capture the generated restore statement for a backup with several files. It would check that the MOVE clauses and their order come out the same before and after the rename.